The binding method `CacheFlushingInterval_set` on the jalvoLio class takes a parameter named `l`. In IntelliSense and generated docs that name tells callers nothing. The parameter should get a descriptive name that makes clear the value is the cache flushing interval. Callers and behavior stay unchanged.

Right now `CacheFlushingInterval_set(long l)` looks up the static Java method `setCacheFlushingInterval` with signature `(J)V` and caches its ID in `id_setCacheFlushingInterval_J`. It then forwards `l` wrapped in a `JValue` through `JNIEnv.CallStaticVoidMethod`. The name `l` carries no meaning and is easy to confuse with the digit 1. It is probably a placeholder picked up from the Java signature. I want to rename it to `interval`. The cleaner route would probably be a parameter-name entry in Metadata.xml, using the XPath already cited in the comment. For now I am only editing this method, so the rename happens here.

The JNI signature, the `Register` attribute and the method ID stay exactly as they are, so marshalling does not change. Positional callers are unaffected. A C# caller that uses the named argument `l:` would break, so I still need to search the project for one. There is nothing new to test beyond checking that the binding compiles and that calling the setter still reaches the Java method.